Tools that filter room and element data tables by a column value have to build DataView row-filter text and check for required columns by hand each time. Null values, numbers and quoted text are easy to get wrong, so the results come out broken or inconsistent. The shared data utilities should provide a dependable way to do both.

The data-set utilities class currently offers only SqlEncode. It doubles single quotes and turns null into an empty string. Callers still have to assemble the bracketed column name, the operator and the quoting themselves. Each place doing that probably handles DBNull and numbers differently. I want GetString4RowFilter(column, value) to return a single term. A null or DBNull value becomes "[col] IS NULL", because comparing against '' would never match a null cell. An int, double, long or decimal goes in unquoted and formatted with the invariant culture, so a decimal comma from the local culture cannot break the expression. Anything else is converted invariantly and quoted through SqlEncode, so apostrophes stay safe. Other numeric types such as float or short are not in the list and would be quoted, which is acceptable for now.

GetMissingColumns returns the requested columns the table lacks. A null column list returns an empty list, and a null table reports every column as missing. This needs the System, Collections.Generic, Data, Globalization and Linq usings. Tests should cover the null/DBNull term, an invariant double, a value with an apostrophe, and both null inputs to GetMissingColumns.